In the find-and-replace window, "Replace All" reports a count that can be wrong. It announces the number of matches found even when some were never replaced, for example when case is ignored and a match differs in case. The message should show how many replacements actually happened.

The "Replace All" handler counts matches with pAllFindNum, calls pFind once, and then calls pReplace n times. It then prints "已替换 n 处" no matter what happened. pReplace only acts when the current selection equals the search text, and today that comparison is exact even when bCase is false. So with case ignored, a match like "Foo" found for "foo" is skipped, yet it is still counted as replaced. The label claims work that did not happen.

I'm making pReplace return whether it replaced anything. I'm also making its comparison honour bCase, using ordinal or ordinal-ignore-case so it matches how the search treats case. The handler then counts only successful calls in iDone and reports that number. I keep n as the loop bound, so the number of attempts stays the same.

A test should check that a case-insensitive "Replace All" on mixed-case matches replaces all of them and reports that number. It should also check that when some calls don't replace, the label shows fewer than n.